The H8 downloader class exposes misspelled public names that every caller has to copy: the worker entry point is `DownloadThreed`, the port stages are `CommDisconnet` and `CommConnet`, and the delegate is `MyDelgate`. Inside, the S-record length constants are spelled `MOT_FOMAT_…`, one comment is mojibake, and the compressed-send routine carries an unused compressor, a pointless buffer alias and bare numbers. Please correct the spellings, using `DownloadThread`, `CommDisconnect`, `CommConnect` and `MyDelegate`, and clear out the clutter. The download protocol and the order of reported stages must stay exactly as they are, and callers should be updated in the same change.

The class drives a two-stage download to an H8. `Download` reopens the port at each baud step and reports stages through `OnAction`. The boot program goes first, then the main program, which is sent in blocks by `SendMainProgramCommpress`. `DownloadThreed` wraps `Download` so it fits `ThreadStart`. The behaviour works, but several public identifiers are misspelled, and callers have to reproduce those spellings: the LocalConfTool form starts a thread on `h8DownLoader.DownloadThreed`, and the download test compares stage names as strings, including "CommDisconnet" and "CommConnet". Renaming these breaks source compatibility, so those callers have to change together with the class. In the form I also rename the local `thred` to `thread`. The test's expected sequence changes only in those two spellings. It must keep the same order of fifteen stages, since that order is the real contract.

The enum member values stay at 2 and 3, so anything that stores or compares the numbers is unaffected. Code that calls `ToString()` on them, as the test does, changes. I still need to search the rest of the project for other uses of the old enum names, `MyDelgate` or `DownloadThreed` before I assume that the form and the test are the only callers. The `MOT_FOMAT_*` constants are private, so renaming them to `MOT_FORMAT_*` (and `HEDEADER` to `HEADER`) only touches their uses inside this file.

Most of the work is in the compressed-send routine, which I rename to `SendMainProgramCompress`. Despite its name it compresses nothing. It creates a `JALLENIX.Lib.Compress` instance and never uses it. It then sets `cmpresstmpbuf` to null and immediately assigns it `sendbuf` (with a stray double semicolon). Every later step reads through that alias: the size bytes, the checksum, the send and the `sendByte` update. I could make the routine actually compress, but that would change what goes over the line and what the H8 side has to expect. That is out of scope, so I drop the object and the alias and use `sendbuf` directly. Because the alias always points to the same array, the length fields, checksum and payload come out byte for byte the same.

In the same routine I replace the literal 3 for the 24-bit address, in the buffer size, the shift, the send count and the checksum loop, with the class's named address-block constant. The result byte check at `recvbuf[1]` switches to the named result index, and the 2000-iteration poll in `InitConnectRecvAA` uses the named wait limit. Before I rely on them I need to confirm that those constants really equal 3, 1 and 2000. If any of them differs, this tidy-up would quietly change the protocol. In particular, the `recvbuf` array is two bytes long and the loop reads exactly two bytes, so the result index has to be 1.

Smaller cleanups follow. The `(InputModeConstants)` cast on a value that already has that type goes. So do the `fi = null; sr = null;` lines after `sr.Close()` in the S-record loader, on both the checksum-failure path and the normal return, because the locals go out of scope right after. The variable `aaa` becomes `addr`. That does not clash with the `addr` array, which lives in a different method. `recvzero` becomes `recv` in both init routines. The garbled comment is repaired to read 多重起動防止制御, and the header doc comment gets the new method name.

For testing, the existing end-to-end download test is the right guard. It should check the corrected stage names in the same order, and it should still pass with the same simulated line traffic. That shows the block address, size, checksum and payload bytes did not change. A build of the form project confirms that the thread entry rename compiles there.